Exported book spreadsheets do not show purchase dates the way the form does. They should show them as month/day/year with two-digit month and day, like 03/15/2020. Books with no purchase date should leave that cell empty, so the sheet matches the screen.

Today ExportBooks loads StudentDataSet.Students into a new "Books" sheet at A1 with a header row and saves, with no formatting. Date values probably land as raw numbers with no display format, so a purchase date does not read like the form's date. The export test only checks titles and authors, so nothing catches this.

I could turn the dates into strings before loading, but that stops Excel treating them as dates. Instead I set a number format on the sheet columns. I loop over the table's columns, and for each one whose DataType is Date I format the sheet column at Ordinal + 1, since sheet columns count from 1 and the data starts in column A. This covers every date column, not only DatePurchased. A missing date should still give an empty cell.

In the test I give the first book a DatePurchased of 3/15/2020 and save it with StudentsTableAdapter.Update, so the form loads it. That means WriteBooks has to return the dataset it wrote, which needs a check. Then I assert that K2 reads "03/15/2020" and K3, for the undated book, is empty. I still need to check that DatePurchased really is column K.